The routine in Control that rebuilds the construction menu's category and building buttons is hard to read. Every destroy and spawn call is written with the full UnityEngine.Object prefix and an explicit generic argument. The position arithmetic is full of explicit float casts that add nothing. I'd like this part tidied so the layout maths and button creation read plainly. The buttons must still be created, placed and destroyed exactly as they are now, with the same coordinates and the same prefabs. This is a readability pass only, and the menu should look and behave identically.

The routine first destroys every object tagged "botonConstru". It then lays out round category buttons leftwards from x = -200 in steps of 58. Building buttons go to their right, either in a single row at y = 133 or, for a category's buildings, wrapped every num3 buttons into rows 58 higher. Each spawn goes through UnityEngine.Object.Instantiate<Button> with a prefab field (elBotonRedondo, elBoton, elBotonDesactivado), and each coordinate is wrapped in casts such as (float)(num4 * 58) or (float)num9. None of this is wrong. It just buries the layout rules that the comments explain.

Control derives from MonoBehaviour, so Destroy and Instantiate come in through UnityEngine.Object and can be called unqualified. Because the prefab fields are Buttons, the generic Instantiate overload infers Button from its first argument, so the explicit type argument can go. The one thing that could change behaviour is a Destroy or Instantiate member declared on Control itself, in another part of this partial class, or a using alias that shadows them. That still needs a look before I drop the qualifier. If such a member exists, the short form would quietly bind to it.

For the arithmetic, I check each cast against C#'s promotion rules. In -200f - num4 * 58, the product is computed in int and then promoted, which is the same as the old (float)(num4 * 58), including any int overflow, though that is moot at these sizes. In 58f * (num4 + 1f), num4 is promoted before the addition exactly as the cast did. num5 % num3 + 1f keeps the modulo in integers because % binds tighter than +, so the column index is unchanged. 58f * num9 promotes num9 just as (float)num9 did. The results are bit-for-bit the same.

I considered going further: renaming num2, num4, num9 and flag3 to meaningful names, or merging the two identical Instantiate branches for possible and visible categories. Both would make the code clearer. Renaming, though, touches far more lines, and the comments are tied to the current names. Merging the branches removes the seam where the comment says the difference between possible and visible categories is not shown here. I keep this pass to qualifiers and casts so it can be reviewed as a no-op. Nothing else in the file needs to change alongside it.

A check should pin down that the menu is unchanged. With a fixed set of possible and visible categories and buildings, the spawned buttons should have the same prefab and the same positions as before. Useful anchors are -200, -258 and -316 for the first three categories, and 58 * 2 + num7 at height 133 + 58 for the fourteenth building when num3 is 12. Old "botonConstru" objects must still be gone after a rebuild.